The schedule and exclusion code has many local variables with meaningless placeholder names, such as num, num2, cfg2, str, strArray and flag. This makes the parsing, copying and tick-summing logic hard to read and review. Give these locals names that say what they hold. The behaviour, the binary stream format and the exception messages must stay exactly as they are.

In DayTimeXCfg, the stream constructor reads a one-byte item count into a variable called num and loops over it. The copy constructor and the day-removal method both iterate items through a variable named cfg2. The exclusion-ticks getter sums into another num. None of these names says what the value is. The neighbouring files in the same namespace have the same problem: num2 for a week count, strArray for split results, day and day2 for begin and end times, flag for a boolean read from the stream. I'm renaming each local to its role: count, itemCfg, ticks, weeks, parts, beginTime/endTime, hasTimeRange, and so on.

This is purely a rename of locals. Types, evaluation order and control flow all stay the same. The count stays a byte, so the 255-item cap noted in the comment still matches. Remove still returns after the first match. Nothing public changes, so callers need no edits. Within each scope I have to make sure a new name doesn't shadow a field or another local. The copy constructor already has a parameter called cfg, which is why the copy loop gets itemCfg rather than cfg.

No new test is needed. The existing round-trip tests for reading and copying configs, and for summing ExclusionTicks, should pass unchanged, which confirms the behaviour hasn't moved.